When the SmartObject input is left null, running the graph throws a NullReferenceException inside the PropsToHide property getters. This happens because they call GetComponent on a null local game object. A missing SmartObject should not crash the script. The getters should treat it as "no props to hide" and yield an empty result, and the documentation for Relay_In_47 should describe this behaviour.

Two getters share the same body: property_PropsToHide_Detox_ScriptEditor_Parameter_PropsToHide_46_Get_Refresh and the _69 variant. Each calls local_Smart_UnityEngine_GameObject.GetComponent<SmartObject_Component>() directly. They already check the result: when castedObject is non-null they copy castedObject.PropsToHide into a new array. The non-null branch is visible, but the fallback when castedObject is null is not, so I still need to confirm it gives back an empty array. If the SmartObject was never assigned, local_Smart is null and the GetComponent call throws before that check is reached. The summary on Relay_In_47 states this outright as the current behaviour.

The simplest fix is to guard the receiver. If local_Smart_UnityEngine_GameObject is null, castedObject is set to null and the existing null branch runs. I'd rather not wrap the call in try/catch or add an early return in front. Routing through the existing null path keeps the two getters identical to each other and reuses their fallback. I'll apply the same ternary in both places, then change the Relay_In_47 summary to say the getter returns an empty list instead of throwing. A test should fire Relay_In_47 with a null SmartObject and check that no exception is raised and PropsToHide comes back empty. A second case should cover a valid object with a SmartObject_Component, to confirm its props still come through.